On the rename screen, the "found" mark next to each external reference is stale. If a missing referenced file shows up on disk while the screen is open, the mark still says missing until the drawing is reopened. The "open in Explorer" action for a missing reference can also point at a folder that does not exist. The mark should catch up on its own, and Explorer should always open a real folder.

Today an xref entry's Found state is probably worked out once, when the drawing is opened. Nothing tells the UI again after the file system changes, so the rename screen keeps showing the old answer. ExplorerPath probably takes the directory of the resulting path as it is. For a reference like "refs/site.dwg" under a folder that does not exist yet, that gives Explorer a folder it cannot open. I want Found re-checked while the user is on the rename screen, reached through SelectRenameButtonCommand, with PropertyChanged raised for "Found" only when the value actually flips. ExplorerPath should fall back to the nearest existing folder, which here is the host drawing's directory, and move to the reference's own folder once that folder exists. A FileSystemWatcher looks tempting, but it cannot watch a folder that does not exist yet and would need one per reference folder. A short dispatcher-driven periodic re-check, limited to the rename screen, is simpler, and it runs on the UI thread so bindings update without marshalling.

The test needs to pin down four things. First, the starting state: Found is false and ExplorerPath equals the host folder. Then, after entering the rename screen and writing the missing file, it pumps the dispatcher for 2.5 seconds, so the re-check interval must be comfortably shorter than that. Within that window it checks that at least one "Found" notification arrived, that Found is now true, and that ExplorerPath now points at the refs folder.